The PondMaker editor models look up their support element managers through enum members that don't line up with the current type enumerations. One is a storm sewer hydraulic "PondMakerSetting" entry and the other is an "Orifice" entry. Because of this, the PondMaker settings fields and the outlet structure choices may resolve against the wrong manager, or fail to resolve at all. They should come from the PondMaker settings manager and the composite outlet structure manager, as the sibling PondMaker editors already intend.

Right now the worksheet model casts StormSewerHydraulicSupportElementTypeEnum.PondMakerSetting to get the manager that supplies PondMaker_ToleranceDisplay and PondMaker_RequiredFreeboard. It then casts StormSewerHydraulicSupportElementTypeEnum.Orifice for the manager behind the OutletStructureUsedForDesign choice field. That choice field lists outlet structures, so an orifice manager is the wrong source. The PondMaker settings lookup should use the same type id the other PondMaker collection editors use. The PondMaker editor models are being moved onto the SupportElementType enumeration at the same time: the routing editor switches to SupportElementType.PondMaker and SupportElementType.CompositeOutletStructureElementManager. I follow that choice here so every PondMaker view agrees on where the settings and outlet structures come from. I keep the (int) cast because SupportElementManager takes an integer id in this call.

I leave the rest alone. The field names, the read-only flags and the ChoiceFieldDefinitionFactory call keep the same arguments, and the comment about setting the working unit before reading freeboard still holds. The sibling files carry their own enum renames, such as the hydrograph manager and catchment/pond element ids, and I should make sure those compile together with this one. A test should check two things. The design outlet structure choice should list composite outlet structures, and the tolerance display and required freeboard should read from the PondMaker settings element, not from something else.